The BCF XML topic parser has a private helper whose name, needToSetmodifiedProperties, breaks the project's PascalCase convention for methods and has an odd lowercase "m". It is a small naming wart that makes the code harder to read and search. It should follow the usual casing.

The helper checks three things: that topicDTO.ModifiedDate has a value, that ModifiedAuthor is not null, and that the creation date differs from the modified date. Only when all hold does the parser copy ModifiedDate and ModifiedAuthor onto schemaTopic. The logic is fine. The only problem is the name, needToSetmodifiedProperties, which starts lowercase and has "modified" in lowercase too, unlike C# method naming. I am renaming it to NeedToSetModifiedProperties. Other spelling fixes of the same kind are going in alongside, such as the Docment and JObjec helper names in the REST code, so this keeps the codebase consistent.

The method is private, so the only caller to update is the single call site in the same class. Nothing outside can depend on it. The body and the condition stay exactly as they are, so behaviour does not change. No new test is needed. Existing tests covering when the modified fields are written, and when they are skipped because the dates match, should still pass unchanged.